A tutorial step that a blocker or the editor has disabled gets re-enabled whenever the active map is valid, so blocked tutorials run anyway. Also, while waiting for the UI to load, the UI state is never re-checked, which can leave the step pending indefinitely.

Right now the step computes IsValidMap and then assigns Disabled = !IsValidMap. That overwrites whatever the blocker or the editor set earlier. As a result, a started blocker on a valid map ends up with Disabled false, and the step proceeds when it should stop. The old comment even describes this replacement as intended, and that is the bug. I want the map check to only add a reason to disable, never take one away. So I'll OR it in and update the comment to match. A test should pin down three cases: a blocker-disabled step on a valid map stays disabled, an enabled step on an invalid map becomes disabled, and an enabled step on a valid map continues.

In the pending branch, profile readiness is already polled on each run through CheckProfileState. The UI load condition only logs its status. If the completion of isUserInterfaceLoaded depends on CheckUIState, which probably needs a look, nothing re-triggers it during polling. I'll call CheckUIState only while that task is incomplete, so it isn't redone once loaded, and still set the result to pending. A test should confirm that a step waiting on the UI eventually advances once the UI is loaded.